In the dialog-loading code of GameLevel, the loop variable that holds each `<entry>` element from the dialog XML is called `big`. The name says nothing about what it holds, so anyone reading how type, hidename and the text are pulled out of an entry has to work it out. Please give it a clear name. Dialog behaviour must stay exactly as it is now.

The loop goes over the child nodes of `dialogNode` whose name is "entry" and handles each one. It resets type, who, position and the other defaults. It reads the optional "type" attribute, lowercases it, and uses it to pick the speaker and the box position. If "hidename" is true, the name becomes "???". The trimmed InnerText becomes the line of text, and the results are added to the positions and textures lists. All of this works; the only problem is that the variable is named `big`, which tells a reader nothing. Since the Where filter already matches on "entry", naming the variable `entry` is the obvious choice. It fits the filter and the comment about "an entry with no type attribute".

This is a rename and nothing more. I won't change the null checks, the Convert.ToBoolean call, or the defaults. Every use of `big` in the loop body has to change, including the type branch and the hidename and InnerText reads. Any use I miss would stop the build, so the compiler confirms the rename is complete. I need to check that `entry` doesn't clash with another name in that scope. No new test is needed. If there are existing dialog loading tests, they should pass unchanged: same speakers, positions, hidden names and text for the same XML.